When the app finds a local lock but cannot connect to the lock's MQTT broker, starting local MQTT still looks successful and the app opens the main page anyway. A broker connection failure should instead reach the caller, so the user sees "No Local Device Found !" rather than a page that cannot talk to the lock.

Right now StartLocalMqttAsync awaits StartLocalMqttService and throws away the IMqttServiceBase it returns. Whether the service is null or never connected, the method completes normally, and the view goes on to set MainPage. The simplest fix is to check the result's IsConnected. If it is not true, including when the service is null, I throw an InvalidOperationException. I chose an exception over a bool because the view already awaits this call, and a try/catch there can show the toast. For this check to mean anything, Start has to await the subscriptions and let their errors through, so SubcribeForMessages and UnsubcribeForMessages become async Task. StopAsync should also disconnect the client properly.

In the teardown method, ClientId is reset to string.Empty after the swallowing catch. I am switching it to a fresh Guid so the next connection gets a real, unique client id instead of an empty one. An empty id is probably handled differently by the broker, but that still needs a check. A test should make StartLocalMqttService yield null and then a service that is not connected, and confirm that StartLocalMqttAsync throws in both cases. It should also confirm that the view shows the toast and leaves MainPage unchanged, and that ClientId is non-empty after teardown.